The auto-added packaging gets out of step with the order. If a cashier deletes a packaging item by hand, the plugin still remembers it as added. It then never adds the item again. If the dishes are later removed too, it tries to remove an item that is already gone and reports an error.

Separately, when a scale rule recounts an existing item, it uses the raw summed amounts: 0.5 and 1.2 give 1.7. The first add rounds each amount up and gives 3. Packaging should always match the dishes, and the count should be the same whether the item is first added or recounted.

Right now both the ForScale and the ForDish branches trust `addedDishIds` completely. If a rule id has an entry, the code assumes its item is still on the order. From there it either updates that item's amount or removes it once no matching dishes remain. Nothing checks the order, so a manually deleted packaging line stays in the map. The rule then never re-adds it, and the cleanup path later goes after a missing item, which produces the error.

The ForScale update path has its own mismatch. It computes the target as `autoAddingDish.Amount * dish.Sum(x => x.Amount)` with no rounding, and the comment even says so. The first add rounds each amount up, so the two paths disagree.

My fix in both branches is to reconcile before any decision. I look up the remembered item id and read the order fresh with `GetOrderById(orderId)`. If no non-deleted item with that id exists, I drop the entry. The normal flow then handles both cases. When dishes still match, the entry is gone, so the item is added again as new. When no dishes match, nothing is left to remove.

I skip `Guid.Empty` values. An empty id probably does not stand for a real order item, and I don't want to touch it. I count an item marked `Deleted` as gone, the same as a missing one. The check has to run before the "no dishes" branch, or the error path still fires. Reconciling once up front is simpler than guarding every later use. For the rounding, I sum `Math.Ceiling(x.Amount)` per item in the update path so it matches the first add, and I fix the comment to say so.

Tests should pin down four things. The recount now gives lid 3 instead of 1.7. Deleting the box and lid by hand and handling again restores "box 2, lid 3". Removing the dishes afterwards empties both the order and the stored data. A scale packaging cleared together with its dishes leaves "{}" and logs no ERROR.